In the node mapping conditions editor, the list of conditions does not lay out properly next to the input row (attribute, operator, value, Add and Delete). Added conditions should show clearly in the list below that row, so users can see what they have just added.

The constructor of NodeMappingConditionsUIControl creates lstConditions with DockStyle.Fill before it creates the FlowLayoutPanel row with DockStyle.Top. Docked layout depends on the order in which children are added, so the order the two controls get from Views.Add decides how the fill and top docking split the space. With the list added first, the list probably fills the area under or behind the row instead of the space left below it, and conditions the user adds are hidden. I still need to check whether Views.Add also reorders children. Either way, the smallest fix is to create the row first and the list after it. I am not setting sizes or bounds by hand.

The combo boxes, the text box and the Add and Delete buttons still go into the row as before, and the handlers do not change. The test should pin down that after choosing "Equal" as the operator, entering "Car" and clicking Add, lstConditions holds exactly "NAME Equal Car". I also want to open the dialog and check that the list sits below the row.